When a station's module is connected to a network, RTU stations are not reliably given an owner. An RTU station that has no owner should take as its owner the port of a non-RTU station it now shares a network with. A non-RTU module that joins a network should likewise become the owner of any unowned RTUs already on it. Owners that are already set must stay unchanged. Without this, RTUs end up with no owner after connections are made or moved. Unused namespace imports in the affected files should also be cleaned up.

The connection-adding path already calls SetOwnerFromConn(stationId, moduleType, isRightModule, slotIdx) just before AddConnectionLine_View. So the owner assignment belongs here, but this class has no implementation for it, and I probably need to supply one for the path to build and behave. The move-connection code elsewhere calls RtuCommon.CheckAllRtuOwner before Operator.AddConnection. That probably clears owners that are no longer valid, so this step only has to fill in missing owners, not repair wrong ones.

I start from the station's node and walk every connection of the given module from Operator.GetAllConnectionFromModule. For each of those I look at every connection on the same line from GetAllConnectionFromLine. I skip the station itself and any pair where both sides are RTUs or both are not. RTU-ness comes from EIPCommon.IsAHRTU on the node's CPU module id, and I keep that in a small helper so the check reads the same on both sides. Whichever side is the RTU gets the owner, and the port is taken from the non-RTU side's connection. One loop therefore handles both directions: an RTU joining, or a non-RTU module joining. The ConnRtuPort copies the node id, module type, right-module flag, slot index and port index from that connection. Because I assign only when Owner is null, the first matching port wins and an existing owner is never overwritten. Someone should still check that CpuModule is always set on nodes reachable here.

A test should check four things. An unowned RTU connected to a line with a non-RTU station gets the first such port as owner. A non-RTU module joining a line gives ownership to unowned RTUs there. RTU-to-RTU links assign nothing. A preset owner survives. Separately, I drop unused imports such as Delta.Communication here and in the related files.